Several disabled class blocks in the SecondOpinion.ws namespace have comments saying they are built from "utility.43" and "utility.46". Those numeric references don't tell a reader where the live versions of MAIDRequestClass, FitbitActivitySummarySubSet, OuraringSleepSummarySubSet and OuraringActivitySummarySubSet actually come from. The comments should point to something a maintainer can find by name.

Each of these four classes sits inside an `#if false` block, so none of them is compiled. The comment on each block explains that it is left out because the class is built from somewhere else. MAIDRequestClass points to utility.43, and the three Fitbit and Oura subset classes point to utility.46. A bare number like that does not help anyone looking for the real definition. The fix is to refer to the utility pieces by name: MAIDFormRequests for the MAID request shape, and FitbitOuraSummaries for the three summary subsets. I'd want to confirm those names exist before relying on them.

This only touches comments. The `#if false` guards stay in place and the class bodies stay untouched, so the compiled output does not change and there is no behavior to test. The one thing worth doing is searching the rest of the project for any other comment or note that still says utility.43 or utility.46, and renaming those the same way. That keeps the references consistent. There is no point in re-enabling or deleting the dead blocks here, since they document the expected shape for callers.